The power-up tests cover the basic pickups and crashes, but none of the bigger in-run systems. There is no test for the burst meter filling and lifting the bike to the sky track, or for the start-burst item. There is none for the theme-skip and lucky-key offers at the start of a run, and none for the relay rider taking over after a crash. These features touch scoring, position, saved item counts and scene flow, so a regression could cost players items or end runs wrongly. I want tests that pin down how each one behaves from start to finish.

The existing tests in this class drive a run with StartRun and Run commands such as "wait" and "touch", then check GameManager.state, timers and what is shown on screen. I want the new cases to follow the same pattern. They should use the existing helpers (Shown, Timer, Head, game.Label, missions.sent, Restart) and read the saved item counts through CryptPrefs. That way they check what a player would see and keep, not internal details.

For the burst meter I need to read the fill as a player sees it, so I add a small BurstMeter property that reads the UISlider under "BurstProgress". On the first run after the tutorial the meter should start at 500 of 1000 and gain a point for every 5 m. I check it at 40 s with a range, and I also check it against BurstPowerControl.burstPowerPointScore / 1000. That ties the bar to the score behind it. About 84 s in, the bike should be on the sky track at height 1000. The "Burst!" label and BurstModeProgress should show, the score multiplier should be 10, and MissionBurstModeCount should be sent. Touching a BurstBlock should not kill the bike. It should count as a destroy worth 25 points and 2 drive exp. After the 8 s burst at level 0 the bike should be back at height 0. The multiplier should return to 1, the undead flag should be cleared, and the meter should be counting again from a small value. For item 105 I check that the burst starts at once, that the item count drops to 0, and that the bike comes down 8 s later.

Theme skip is a jump, so I have to know which road the bike ends up on. RoadUnder looks for renderers tagged ROAD whose bounds cover the player's z and returns the parent's name. That gives "HarborRoad(Clone)" after the skip and "CityRoad(Clone)" when no skip happens. The skip should set the distance and score to the item's 1000 m and 5000 right away. Two seconds later the bike should be on the ground further along. The lucky key draws at random, so I swap UnityEngine.Random.generator for a fixed Roll(3), which lands on the wing, and restore a System.Random straight after. The wing should last the bike's time plus 10 s. I check that it is still on at 19 s and off just after 20 s, which pins the extra time without depending on exact frame timing.

The offers themselves need their own test. Without items 103 and 104 neither panel should appear. With them, both panels should be visible at 4.5 s and gone after 5 s. An offer left unused must not spend the item, and the bike must stay on the city road.

For the relay, ChooseRelayRider saves what the relay popup probably saves: Char2Possess and RelayCharID set to Mina. After a crash, pressing ButtonRelay should spend item 102 and set the state back to RUNNING. The head should switch from c1001 to c1002, and the bike should drop in 10 up, land, and move more than 30 m in a second. A double tap should then put h1002 on Mina's head, and the scene should stay MainGame. I also cover the other paths. A relay left unanswered should end the run in UIMain after 5 s without spending the item. A relay that was taken should still leave the next crash, after its 5 s of grace, to end the run even with a second relay item left. That pins the once-per-run rule.

Where the test runs long I also check that game.Errors is empty, since exceptions in these flows would otherwise pass unnoticed. Only tests change here. If any of these expectations fail, I have to look at the game code to see whether the test or the game is wrong.